The `tuser4WorldrecordTaiqitransnotifyArray` property of the proto wrapper class has no protobuf member mapping. The array is silently dropped when the message is serialized or deserialized, so clients never get the world-record Taiqi transfer notifications. The property should round-trip like the others.

The class holds a private `_tuser4WorldrecordTaiqitransnotifyArray` field and exposes it through a public property with a plain getter and setter. The property has no `ProtoMember` attribute, so protobuf-net does not treat it as part of the contract. A serialized instance carries nothing for it, and a deserialized one leaves it null. The fix is to annotate the property the same way as the other generated members. I will give it `DefaultValue(null)` and `ProtoMember(1, IsRequired = false, ...)`, with the name matching the property and `DataFormat.Default`, since the value is a nested message type.

Tag 1 fits if this wrapper holds only this one field. I should check that no other member of the class already uses tag 1 and that the tag agrees with the `.proto` definition, or the wire format will not match peers. Because the field is optional with a null default, old payloads that lack it still load, with the property left null. A test should serialize an instance with a populated array and deserialize it back, checking that the array and its elements survive. It should also check that a null array round-trips as null.